In the barcode pattern designer, opening the form or pressing New puts the current highest pattern_no into the id box. That number belongs to an existing pattern, and the barcode preview encodes it, so a new pattern starts out with a taken number. On an empty table the box is left blank. A new pattern should instead start with the next free number, which is 1 when no patterns exist yet. Separately, the user-tracing entry written when a pattern is edited records the action as an addition, even though its description says the pattern was modified. It should record the action as an edit.

Today two places fill txt_pattern_id from "select max(pattern_no) from arch_barcode_setting". One is the load code near the top of the form, and the other is btn_new_Click, which also sets test_insert_and_update to 0 so that the next save inserts. The id box's TextChanged handler turns that text into the barcode data, so the preview shows the id of a pattern that already exists. When the table is empty, max returns null, and the box ends up empty or possibly shows "0", depending on how SelectData renders DBNull. If the insert path uses the box's text as the new key, it would collide with the existing row. I haven't confirmed that, and the save code still needs a look.

The fix is to ask for nvl(max(pattern_no),0)+1 in both places. This is the same idiom the file already uses for Roles_UsersTracing IDs, and it gives 1 on an empty table. I'm keeping the computation in SQL rather than parsing and incrementing in C#, because the existing code does it that way and it avoids handling DBNull. It is still read-then-insert, so two users creating patterns at once could get the same number. A sequence would fix that, but it is a schema change and out of scope here. The comment above the load code should say "next" rather than "highest".

In the update branch, the Roles_UsersTracing row inserts 'إضافة' (addition) as the action type alongside 'تم تعديل نمط' (pattern modified). It should be 'تعديل' (edit), to match the description and what actually happened.

A test should open the form against an empty arch_barcode_setting and check that the id box reads "1". It should then add a pattern, press New, and check that the box reads that pattern's number plus one. Editing an existing pattern should leave a tracing row whose action is 'تعديل'.